The game scripts are full of redundant casts and throwaway temporaries, such as `(bool)` on a GameObject, `(float)1`, `(int)` on ints, and a `? 1 : 0` round trip. These make simple logic harder to read. The code should be cleaned up so it reads naturally, with gameplay behaviour left exactly as it is.

In Flower's OnCollisionEnter, the guard casts `box.gameObject` to bool explicitly, and the wait is built with `(float)1`. Neither cast does anything. UnityEngine.Object already converts to bool implicitly, and that conversion checks whether the object is alive. An int literal also widens to float without help. Writing `box.gameObject` and `WaitForSeconds(1)` gives the same behaviour: the destroyed-object check still runs, and the wait is still one second.

The same cleanup applies across the other scripts. I can drop the `(int)` casts in myMissionID. I can remove the dead `new Ray()`/`new RaycastHit()` initialisers in Title, since both are assigned before use. Its ternary can become a plain boolean expression. ItemShowHide collapses to a single read-modify-write of localPosition. I am not replacing the bool check with `!= null`, though that would not change what counts as a destroyed object. Testing is simple: a flower collision should still disable the renderer, decrement `plant`, wait one second and set `gameOver`.